The form code that drives the board, the game record and the settings calls helper routines whose names are short, unclear letter strings. The helpers read the current move, read the first move, jump to a move, set bookmarks, get the board and apply notation or arrow settings, but nothing in their names says so. Anyone reading or changing the navigation, bookmark or settings code has to look up each helper to learn what it does. Please give these routines and their call sites readable names that match what they do. Program behaviour must stay exactly the same.

In the main form, almost every path that touches the game record goes through Module1 routines with unclear names. arys(Kifu) returns the current MoveCl, and arng(Kifu) returns the first move of the record. arzp(Kifu, move) sets the current move, and arlh(ShogiPaint) returns the painter's BoardCl. ApplySettings uses aryu, aryv, aryw and aryx to pass the file-based and default arrow and comment modes to the kifu, and arlg to set the notation style. ShowLoadedKifu reads the king style with asai, SetArrowMode writes the file arrow mode with asah, and the bookmark commands use ascj to set a bookmark and asck to jump to one. In the other form files, arza and arzb move to the start and end of the record.

The code works. The problem is that nobody can read it. A line such as Module1.SetSFEN(Module1.arlh(ShogiPaint), Module1.StringCStr(&Module1.arys(Kifu)->sfen)) appears in nearly every navigation routine, and its meaning only shows after tracing both helpers. Reviewing something like ExaminePosition, where the previous-move buttons depend on whether the current move equals the first move, means decoding the names first.

My plan is to rename the routines themselves and update every caller in one pass. The new names say what each one does: GetActualMove, GetFirstMove, SetActualMove, GetBoard, SetNotationStyle, GetKingStyle, SetFileArrowMode, SetBookmark, GoToBookmark, KifuGoToStart, KifuGoToEnd, and the four SetAllowKIFFile2Change…/SetDefault… setters. Thin wrappers that call the old functions would also work, but then every routine would have two names and the unclear ones would stay in use. The helpers already named clearly in the same calls, such as SetSFEN, KifuNextMove and SetKifuTag, keep their names, so the new names follow the same style. In the same spirit, the piece-drawing routine arhp becomes DrawPieceObject, and the DrawObjectCl fields it reads are probably worth giving the Object… names. I need to check how those fields map and keep the offboard test pointing at the same byte.

Module1 is a partial class spread across several files, and this form is not the only caller. The other form file with FirstMove, LastMove and the move-count navigation, and the code that sets up engine play from the current position, also call arys and arzp. Every use has to change together, or the build fails. That failure is actually useful, because the compiler will list any call I miss. I also need to check that a Module1 method named GoToBookmark does not clash with the form's own GoToBookmark(int). Since the form always calls it as Module1.GoToBookmark, I expect no clash, but I should confirm it, and do the same for SetBookmark.

No logic should change: same arguments, same return types, same order of calls. That includes the casts, such as the sbyte king style passed to SetDefaultKingStyle and the uint notation style read from the INI file. The pointer comparisons, for example actualMove != GetFirstMove(Kifu) and the walk back along Prevmove to count the move number, must compare the same objects as before.

For tests, a clean build with none of the old names left is the first check. After that, I want behaviour tests on the renamed paths. Moving to the first and last move, stepping forward and back, and switching to the next variation should each leave the board SFEN equal to the current move's sfen and enable or disable the buttons correctly. Setting a bookmark and jumping to it should land on the same move. Loading a record should still apply its king style and arrow mode. Changing the arrow, comment and notation settings should still reach the kifu and the board.